The Hyper-V backup tests only run plans set to back up every virtual machine, so the option to back up only running machines is never checked. Nor do they confirm that the stored per-machine backup metadata records the machine's disks. A regression in either could ship unnoticed. I want test coverage that proves a plan limited to running machines stores only those machines and skips stopped ones, and that the stored metadata for a backed-up machine names its disk file.

Today the private Backup helper always builds a BackupVirtualMachinesHyperVPlan with VMBackupType fixed to VMBackupTypes.All, then runs a HyperVBackupTask against it. Every test goes through this helper, so the other backup types can't be reached from the tests. The existing backup test checks that the disk bytes match the source and that the .vmcx configuration appears in the history. It never checks the vm.backup.db entry that the backup also writes.

I'll give Backup an optional VMBackupTypes parameter that defaults to All. Existing callers keep their current behaviour without edits, and a new test can pass OnlyRunning. I prefer this to a second helper or a copy of the plan setup because the logger, task setup and connection wiring stay in one place. The new test adds a vm2 folder under the fake host with a .vmcx file and a .vmrs file. As I understand the fake host, a .vmrs runtime-state file is what marks a machine as running, but I still need to check that against the fixture and the HyperV task's detection logic. The fixture's vm1 probably has no .vmrs, which is what makes it count as stopped, and that also needs confirming. The test then asserts that the storage holds a vm2 folder under HyperV/hv1 and no vm1 folder.

For the metadata check, storage keeps versions of a file in a folder named after that file. So I read the first file under the vm.backup.db directory and assert that its text contains "disk0.vhd". This ties the recorded disk list to the real disk name without depending on the exact format. Nothing outside this test file should need to change.